The smell-spawning loop carries clutter: a 2D copy of each position and a local "copy" of the stench object that is not really a copy, which suggests each smell gets its own object when it does not. The code should read plainly and spawn identical results.

For each Vector3 in smells, the loop builds a Vector2 from x and y, only to rebuild a Vector3 at z 11. It also assigns stench to thisSmell, sets the SpriteRenderer colour to defaultColor with alpha taken from smell.z, and instantiates thisSmell. Since GameObject is a reference type, thisSmell is just another name for stench. The colour change already lands on stench itself, and Instantiate copies whatever colour it holds at that moment. I will drop both locals, set the colour on stench directly, and instantiate stench at (smell.x, smell.y, 11). Behaviour stays the same, and the code no longer implies a separate copy.

Because stench is still mutated on every pass, its colour after the loop is the last smell's alpha. If it is a prefab asset, that probably needs a separate look. A test should pin down that each spawned object sits at the smell's x and y with z 11 and has alpha equal to smell.z. In the same pass I'm removing the unused distanceBetween in PathGen.Generate and the empty string concatenation in its timeout log.